The generated protocol enums no longer work with the protobuf-net version the project now uses. Every member of ProtocolMessagesIdsEnum, PnType, BonusType, ClientTypeEnum and SNTypeEnum carries a ProtoEnum attribute that sets both a Name and a Value. That Value setting is probably no longer accepted by the library, so the enums stop the protocol code from building cleanly. The enums should work with the current library while every member keeps its numeric value. Message ids and type codes on the wire must stay exactly as they are, or clients and servers will stop understanding each other.

Each member of ProtocolMessagesIdsEnum is declared twice over. The C# constant gives the number, as in GET_GAME_SERVER_INFO_REQUEST = 1 or KEEP_ALIVE_REQUEST = 30. The ProtoEnum attribute then repeats the same number as Value=, next to Name=. The numbers match everywhere, so the Value setting adds nothing. The same pattern appears in PnType, BonusType, ClientTypeEnum and SNTypeEnum.

The trouble is the library, not the numbers. Newer protobuf-net releases probably dropped or disallowed remapping enum values through the attribute, and take the wire value from the enum constant itself. In that case every Value= is a compile error or an obsolete-member error, depending on the version. Both come from the attribute usage alone. Since the constants already equal the old Value settings, taking the wire value from the constant gives the same encoding as before.

I have three options. I could pin the older protobuf-net, but that holds the whole project back for the sake of a redundant argument. I could strip the ProtoEnum attributes entirely, since the member names already match the Name strings. I prefer to keep the attribute and only drop Value. Keeping Name holds the proto-side name explicit for anything that generates or reads schema text. It also keeps these files close to what a generator would emit, so a later regeneration won't churn them. The change is mechanical: remove ", Value=N" from every ProtoEnum and leave the constants untouched.

The non-contiguous ranges are what I have to watch. ProtocolMessagesIdsEnum jumps from 22 to 30, then 31 to 50, 51 to 60, and runs to 81. If any constant ever differed from its Value, dropping Value would quietly change the wire id. So before trusting the edit I compare the pairs one by one. In every case they agree, including the gap values 30, 31, 50, 51 and 60 through 81. ClientTypeEnum ends with a trailing comma after ANDROID = 3, which is legal C#, so I leave it alone. None of the enums has a zero member, and that stays the same: any default or "unset" handling behaves as before.

Other generated enums elsewhere in the protocol sources probably use the same pattern. I still need to search the project for any remaining "ProtoEnum(" with "Value=" so the build doesn't fail on one I missed. I also need to check any generator template or script that emits these files. If it still writes Value=, the next regeneration will bring the error back.

A test should pin down the wire encoding, not just that the code builds. It should serialize a message carrying each ProtocolMessagesIdsEnum member and check that the encoded varint equals the C# constant, with extra attention to gap members like KEEP_ALIVE_REQUEST at 30, SET_USER_PN_TOKEN_REQUEST at 50 and ON_PN_REACTION_RESPONSE at 81. It should also deserialize those raw integers back to the same members. The same round trip should cover PnType, BonusType, ClientTypeEnum and SNTypeEnum. If the library can emit a proto schema, a check that the names still come out as the Name strings would confirm the attribute still does its remaining job.